Where the option snapshot's theoretical price is rounded, the decimal count is worked out by formatting TickSize as an invariant-culture string twice on one line. This is a hot quote path and hard to read. I want it formatted once, with the same rounding result.

Right now the code calls TickSize.ToString with InvariantCulture once to find the index of "." and then again to take the substring after it. Both calls sit on one long line. The length of that substring becomes dec, which Math.Round uses with AwayFromZero on TheoreticPrice. The work is duplicated, and the line is awkward to read. I'll store the formatted string in a local, tick, and take IndexOf and Substring from it. This is a small change and keeps the behaviour the same, so I'm not rewriting the digit count arithmetically.

One edge case carries over as is. If there's no ".", IndexOf gives -1 and the whole string length is used. That matches the other CalculateManager code I'm tidying the same way. A test should check that a tick of "0.0001" gives 4 decimals and 0.5 gives 1, exactly as before.